Attribute values in the generated setup configuration XML are written out raw. A value that holds a quote, ampersand or angle bracket therefore produces malformed XML that downstream consumers cannot parse. Any attribute value should produce well-formed output, and the summary comment should describe the actual behaviour.

FlushAttributes walks the keys of _htAttributes and appends each pair as name="value" into a StringBuilder. The value is inserted verbatim. Its own doc comment admits that a quote or ampersand breaks the XML. Because the value sits inside double quotes, a literal " ends the attribute early, and a bare & or < is not legal in attribute content. The fix is to escape each value before formatting it. System.Security.SecurityElement.Escape already handles <, >, ", ' and &. It is part of the framework, so I don't have to write my own replace chain or switch this string-building class over to an XmlWriter. That would be a bigger refactor of code that builds its markup by hand.

Edge cases: Escape returns null for a null input, and AppendFormat renders that as empty, so null values still come out as empty attributes. Attribute names stay unescaped. They are probably fixed identifiers, but the callers still need a look. I'll update the summary comment to match. A test should set values containing ", &, < and ' and check that the output parses as XML and round-trips to the original values.